When an exception is caught here, building the error message can itself crash while reading the line number from a Japanese-locale stack trace. The report should always be produced, with the line number when it can be read and 0 otherwise.

Today, once the stack trace contains ":行", the code takes everything from IndexOf(":行") + 6 to the end of the trace and passes it to Convert.ToInt32. The +6 offset is unclear, since the marker is only two characters long. The substring also runs to the end of the whole trace. With more than one frame, or anything after the digits, the text is not a plain integer, and Convert.ToInt32 throws inside the handler. That loses the original error before gcErrormessage is built.

I'll keep the outer Regex.Match(...).Index > 0 guard as it is. Inside it, I'll match ":行" followed by optional whitespace and capture the first run of digits, then int.TryParse the capture. That reads only the digits of the first frame, so nothing depends on a fixed offset. If the digits overflow an int, the parse fails and the value becomes 0. If the pattern doesn't match, liLineNumber keeps whatever it held before, probably its initial 0; I should check that initializer. Tests should cover a multi-frame trace, a trace with text after the number, a marker with no digits, and an oversized number. None of them should throw, and the message should end with the expected line number or 0.